Code across the modeler engine refers to user object types by a mix of names that don't match the current UserObjectType enum (EmptyFile, ImageLibrary, ValueDomain, RelationalTable, CSS and others). Bring every reference in line with the enum's member names so the engine builds and dispatches each object type correctly.

The compile dispatch in this module switches on record.ObjectType and still uses UserObjectType.EmptyFile to reach CompileEmpty and UserObjectType.ImageLibrary to reach CompileImageLib. The other touched files show the enum now uses Domain, Table, ImageLib, Style, Module and Form, and the other callers move to those names. So this switch needs the same treatment. Domain routes to CompileEmpty, matching how the solution command treats Domain as the value-domain type, and ImageLib routes to CompileImageLib. The Table, Form and other cases already use current names, so I leave them alone.

I'm only renaming references here, so I don't want to add a fallback or a default case. I still need to look at the enum's numeric values, because the cursor filter elsewhere now does range comparisons from Module to Form. For tests, I'd compile a Domain record and an ImageLib record and check that CompileEmpty and CompileImageLib are the paths taken.